The extranet delegation provider has some naming that trips up anyone reading it. The region holding the directory error constants is labelled "Constent ERR", which is a typo. In the initialization code, a local called `connection` holds a `ConnectionStringSettings`, not a connection, right beside the `ConnectionString` property. The private helper that turns user names into distinguished names is written in camelCase, unlike every other method in the class. I want these names fixed so the code reads correctly and follows our C# conventions. Behaviour must not change at all.

Today the provider reads the LDAP connection string during initialization. It takes a `ConnectionStringSettings` from `ConfigurationManager.ConnectionStrings` under the configured `connectionStringName`. If that entry is non-null and has a non-empty `ConnectionString`, it copies the value into the `ConnectionString` property, and otherwise it takes the else branch. The local is just called `connection`. Next to a `NetworkCredential` and a property named `ConnectionString`, that name suggests a live connection object, which it is not. Naming it `connectionStringSettings` says exactly what it holds. The null check, the empty-string check and the assignment stay as they are.

The helper `getUserDNs(ICollection<string>)` builds a list of user DNs from AD user names and returns a string array. It is the odd one out in casing. I'll rename it `GetUserDNs` to match PascalCase for methods, and the neighbouring authorization providers in this namespace are getting the same kind of cleanup. The helper is private, so every caller is inside this class. There are four: two `AddRange` calls on `deGroup.Properties["member"]` when creating and updating a group, one when adding a single member, and one where the result goes into `userDNs` so `userDNs[0]` can be removed. Each wraps a single name in a `new List<string>` or passes `memberNames` as is. I'll update all four and keep their arguments unchanged. I considered leaving the method alone and only fixing the local and the region, but then the casing stays inconsistent. Since the method is private, the rename is cheap. I should still search the project for any reflection or string-based lookup of the old name. It's unlikely, but that is the one way a private rename could break at runtime.

The region label "Constent ERR" becomes "Constant ERR". Region directives don't affect compilation, so this fixes only the spelling. The two constants inside it, `ERR_DS_ATTRIBUTE_OR_VALUE_EXISTS` and `ERR_DS_NO_ATTRIBUTE_OR_VALUE`, keep their names and values.

Nothing observable should change, so there is no new behaviour to test. The key point is that the existing behaviour holds. Initialization with a valid connection string name should still set `ConnectionString`, and a missing or empty one should still take the else branch. Creating a group with members, updating a group's members, and adding or removing a single member should still write or remove the same DN values on the `member` property. If tests already cover these paths, they should pass without edits. A clean compile also confirms that no caller of the old method name was missed.